The password block padding (pad the typed password with spaces to 16 characters, truncate, and take the Unicode bytes) is written out separately in Tuhangjm and ThjiamiA. Keep one shared version so both encryption forms produce the same 32-byte block and can't drift apart.

Right now mimakuaI in Tuhangjm pads TextBox3.Text to 16 characters with PadRight, cuts it with Substring(0, 16), and returns Encoding.Unicode bytes. ThjiamiA has a private tianchonG that does the same for any length n. I want a single copy, so I'm moving tianchonG into a shared module as Friend and deleting the private one from ThjiamiA. The Encoding import in that module probably needs checking. I'm doing this instead of keeping the inline expression in mimakuaI. Once mimakuaI calls the helper, Tuhangjm no longer touches Encoding, so its System.Text import can go.

The behaviour has to stay exactly the same. A password shorter than 16 characters is padded with spaces. A longer one is truncated. The result is always 32 bytes. ThjiamiA's calls to tianchonG now need to resolve to the shared function. A test should check that tianchonG(s, 16) returns the same bytes as the old inline expression for an empty string, a short string, an exactly 16-character string and a longer one.